When I tab through a step's parameters in the script view, reaching the plus/calc badge highlights it. If the selection then moves to another row, or the list is cleared and rebuilt, the old row can stay stuck showing the "tabbed into plus" highlight. Leaving tabbing should always remove that highlight from whichever row actually had it, so that no stale badge feedback remains after selection changes or re-renders.

Right now DrawTabbing sets item.TabbedIntoPlus on the row it is handed. ClearTabbing undoes this by calling SelectedRow() and resetting that row's flag. That only works if the selected row is still the one that was tabbed. Once selection has moved, ClearTabbing resets the new row and leaves the old one flagged. DrawTabbing has the same blind spot: it only touches the row it is drawing for, so a previous row keeps its flag. The two places that clear the items or re-render set mTabIndex to -1 directly, or reset only the index and the adorner. They never touch TabbedIntoPlus at all.

I'll keep a field, mTabRow, that records the row whose flag was last written. In DrawTabbing, if a different row was flagged earlier, I clear its flag before taking the new item. ClearTabbing will reset mTabRow's flag and null the field, instead of asking for the current selection. Then both the clear-items path and the render path call ClearTabbing, so the flag, the index and the adorner are always reset together. Holding a reference to a row that has since left fabric.Items is harmless here, because it only gets a boolean written. A test should tab onto the badge, move the selection or re-render, and check that no row still reports TabbedIntoPlus.